In the order delete handler, the item taken from SiparisList is held in a local called MasaSiparis. It is really a DaStok, so the name misleads anyone reading the code. Give it a name that matches its type and meaning, and keep the delete behaviour as it is.

When the grid has rows and the edit label reads "Düzenle", the handler reads the ID from the first cell of the selected row. It finds the matching DaStok in SiparisList, removes it, re-lists the orders and hides the edit panel. The lookup result is stored in a variable named MasaSiparis. That name suggests a table-order object, but the type is DaStok. The mismatch is purely about naming, and nothing in the logic is wrong.

I'll rename the local to Stok so it matches its type and the item in the list. I'll keep the Where/ToList()[0] lookup and the Remove call exactly as they are, so behaviour does not change. This sits alongside other renames of unclear locals such as num and III. No other code refers to this local, so nothing else needs updating. A check only needs to confirm that deleting the selected row in "Düzenle" mode still removes that item and refreshes the grid.